The XlsIO example program only writes a workbook, reopens it and prints the values, formula and style it reads back. It never shows pivoting. Add a small pivot demonstration that summarizes a list of sales records and prints the resulting grid, so users can see pivot analysis working too.

Right now Main creates a workbook, saves it as .xlsx, opens it again and prints what it reads, ending with the style of A1 and the number format of B2. After that it returns 0. Nothing in the example touches the pivot analysis part of the library. I want the pivot code kept in its own static class rather than crammed into Main, so Main only calls PivotExample.Run() once the round-trip output is done and before it returns 0. The class summary gets updated to say the program now also pivots a small list.

The new class builds a PivotEngine over a short in-memory list of sales. It puts regions and products down the side, years across the top, and the sum of Amount in the cells, then prints every row of the grid. The demo needs no workbook file, so it cannot affect the save and reopen part. A check should confirm that the original output is unchanged and that the pivot grid appears after it, with subtotals and grand totals.